Bordered text drawn partly outside the image, at a negative position, gets pulled back inside but ends up with a different size from the same text drawn fully inside. The clamped text should keep the size it would have anywhere else.

When the text's left edge goes below zero, the code sets ub to 0 and, if xn (the border flag) is true, adds wr to it. It then sets uc to just textSize.Width. So the right edge ignores both the shifted start and the border, and the box shrinks. The top edge works the same way. When ud goes below zero it becomes 0, and ue is set to font.Height times the number of lines in xf. The border is not counted there either. I want to keep the clamping and fix the far edges. uc should become ub plus the text width, plus wr again when there is a border. ue should also get wr added when there is a border. Then the clamped rectangle has the same extent as an unclamped one, and nothing else moves.

For the test, I turn on Border with a thick PenWidth and turn off WordWrap. I draw "abc" once at 50,50 and once at -20,-20. Then I select each object and compare the width and height taken from SelectedObjectDrawPoints. The two sizes must be equal. That checks both edges at once, with the border included.